The mail program breaks when it is started from any folder other than its own, for example from a shortcut or with a file passed on the command line. It finds the account's setting.ini but then fails to open the mailbox folders. Separately, it can lose the first setting in setting.ini when that element follows the root tag directly. Both cases should load the account normally, showing its greeting and box counts.

In mail_Load, مجلدي is set to Application.StartupPath, and the setting.ini checks look there. Every box listing, though, such as the GetFiles call for ".\\بيانات\\" + رقمالحساب + "\\الوارد", uses a path relative to the working directory, and so do the other windows. Started from elsewhere, those paths point at a folder that is not there, and GetFiles throws. I could prefix every relative path with مجلدي, but they are spread across many windows. One Directory.SetCurrentDirectory(مجلدي) right after مجلدي is assigned makes all of them agree with the setting.ini checks. I'll update the comments that describe the mismatch. Dialogs that change the working directory could undo this. The attachment dialog sets RestoreDirectory, but the other dialogs probably still need a look.

The setting reader calls ReadString on every start element, including the root. On the root it stops at the first child, and the following Read steps past that child, so the first setting is never added and the lookup of xml_items[اسمي] fails. Requiring Depth > 0 skips the root. The same loop exists in several windows, so each needs the same condition. A test should start the program from a different working directory with a setting.ini that has no comment after the root, and check the greeting and the box counts.